The payload type passed to the Google client's WriteActivity method is called PublicBlaModel. That name is unclear and says nothing about what the type carries. Callers should pass a type whose name shows it is the message for a Google activity, so the public API is readable.

WriteActivity takes an Id and a PublicBlaModel. That class sits in the same QuaraNo.Cms.OAuth.Client.Google namespace, and its documentation describes it as holding the activity's text, which callers set through message. The class is sound, but the name is unclear and reads like a placeholder. I'm renaming it to GoogleActivityMessageModel because the name then states both the provider and its role as an activity message. That also fits alongside GooglePostActivityReponseModel, the return type. I'm keeping the fields the same, including the lowercase message. A serializer probably maps those property names directly, so renaming members could change the request body.

This rename breaks source compatibility for anyone who constructs the old type, so every reference has to follow. That includes the WriteActivity signature and the test in OAuthClientTests that builds the model with message "Notes on the engine". I still need to search the rest of the project for other uses. The existing test should keep passing unchanged apart from the type name. It already pins down that the message ends up as the activity's originalContent, that the returned id matches, and that domainRestricted is true.